Every game plays out the same way. Sliding block rows always start moving the same direction and stop being random after their first reorder. The green pickup only ever lands on whole-number x positions and never near the right edge. Each of these should actually vary as intended.

Cubes1.Start and Score's reorder both call Random.Range(0, 1). The int overload excludes the upper bound, so the call always returns 0. That means leftToRight always starts false, and random is cleared after the first reorder and stays cleared. Greens calls Random.Range(-5, 5) and (50, 100) with ints as well. So x comes only from the integers -5 through 4, and the z offsets are whole numbers that never reach the top of the range. The fix is to use Range(0, 2) for the coin flips, giving a 50/50 draw, and to use the float overloads with f literals in all three Greens placements, so x covers -5 to 5 continuously.

The test has to check results, not calls. Across a few launches I collect the sign of each block's x movement after one wait and expect both +1 and -1. I reorder every row and expect random to still be true on at least one. I force Greens.restart many times and expect the pickup's x to exceed 4, which the int version could never produce. Each of these could fail by chance, but with this many draws that is very unlikely, and I note that in a comment.